In the right-click handler of the market watch grid, the local string that builds the "Theme Editor [theme]" menu caption is named strRemoveBackup. That name has nothing to do with what the variable holds, so anyone reading the popup menu code is misled about its purpose. It should be renamed so that it plainly describes the theme editor caption. The menu text, the fallback wording and the bracketed theme name must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

When the right mouse button is pressed, the handler declares strRemoveBackup as null. In two separate branches it then sets that variable from CacheManager.LanguageResource.GetString("TITLE_THEMEEDITOR"). If the lookup returns null, the variable falls back to the literal "Theme Editor". If the MNU_THEMEEDITOR item exists in ObjMenuManager, its Caption becomes the variable followed by " [" + _themeName + "]". Within these hunks, that caption is the only thing the variable is used for. The name reads like something about removing a backup, which is probably why the comment above the first use has to spell out what the value actually is.

I am renaming it to themeEditorCaption at the declaration and at every reference in both branches. I could also pull the repeated lookup, fallback and assignment into a small helper, since the two blocks are identical. That would change the file's structure, though, and this task is only about naming, so I am leaving the duplication alone. Before relying on the hunks, I still need to search the rest of the method for any other strRemoveBackup reference, because a missed one would fail to compile. The variable is local to the handler, so nothing outside this method can depend on its name.

Behaviour stays the same. The null fallback, the bracket format and the null check on the menu item all remain as they are. A test, if one exists for this menu, should pin down the caption text in two cases: when the resource returns a value, and when it returns null and the fallback "Theme Editor [name]" is used. A clean build is the main check for a rename like this.